Errors raised by SolneTor's data-shaping and other operations carry codes drawn from several different enumerations and naming schemes. The JSON-to-CSV converter reports every input problem as a generic transformation error, even though the real cause is malformed or wrongly shaped JSON. Callers who branch on error codes cannot reliably tell bad input apart from internal failures, and they have to know a different vocabulary for each module. All modules should report failures through one shared, consistent set of codes. Each code should name the real cause: invalid JSON input to the JSON-to-CSV converter should get a JSON-invalid code.

The JSON-to-CSV converter throws SolneTorException with SolneTorErrorCode.TransformationError in five places. The first is when parsing fails, and there the JsonException is wrapped and its message is appended. The second is when the root is not an array. The third is when a row is not an object while the first row is an object, which is checked during the header pass. The fourth is when a row is not an array while the first row is an array. The last is when the first row is neither an object nor an array. All five are faults in the caller's input, not failures of the transformation itself, so the code misleads anyone who handles errors by code.

The wider goal is to replace the scattered enums, including SolneTorErrorCode, DomainErrorCode, ErrorCode and several older ErrorCodes members, with a single ErrorCodes set. In this file every one of the five cases becomes ErrorCodes.DataJsonInvalid. That matches what the JSON/XML converter will use for its own JSON parse failure, so both converters report bad JSON the same way. I will keep the messages unchanged, and I will keep passing the inner exception on the parse failure. The comment above the parse catch still calls the wrapped error a TransformationError, so I should reword it. I considered splitting the shape errors off with their own code, but all five stem from invalid JSON input, and one code keeps the contract simple. The empty-array case is not an error at all: it still returns an empty CSV with no header.

For tests, I want one case for each path that asserts the code is DataJsonInvalid. The cases are malformed JSON (where InnerException must still be the JsonException), a non-array root, mixed object and array rows, and a first row that is a scalar. I also want to confirm that an empty array still gives empty output. Other tests, and probably the CLI or API mappings that translate codes into exit codes or HTTP statuses, still need a look so they match on the new code.